The custom btp_IsAssignable for the System.Drawing.Image wrapper lets exceptions from unwrapping the native handle escape straight to the native caller. Failures should instead be reported through the normal exception channel and signalled with a return value. Letting managed exceptions cross the interop boundary can crash or corrupt the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against System.Drawing.Image, returning 1 or 0. There is no try block, as the existing comment says, so any exception from the unwrap reaches the native caller directly and skips ExchangeHost.ReportException. That is wrong for an entry point called from native code. It probably breaks from how the other wrapper entry points handle errors, though I still want to check the pattern elsewhere in the file.

I'll wrap the body in try/catch and use -1 as a third result meaning "error", separate from 1 and 0. PyInterruptContextException gets its own catch that returns -1 without reporting, since an interrupt should not be re-reported. Any other exception goes to ReportException and then returns -1. Callers of btp_IsAssignable need a look to confirm they treat -1 as failure and not as true. Tests should pin down three cases: an invalid handle yields -1 with the exception reported, an interrupt yields -1 without a report, and valid inputs still return 1 or 0.